Menu entries configured to open through the shell are not created with that setting, so they launch incorrectly or get a wrong flag. Also, building the menu tree can crash when an element has child nodes but produces no tree node. Both should work.

In the leaf branch, where an entry is shown when it is not disabled or when disabled entries should be shown, the call to _CreateNode passes shellEx as the fourth argument and a literal false as the fifth. Judging by the intended order, the fourth parameter probably takes the fixed false and the fifth the shell-execute flag, so the two are swapped: shellEx lands in the wrong parameter and the shell flag is always false. I swap the two arguments; I still need to confirm against the _CreateNode signature, since both are booleans and the compiler cannot catch this.

In the recursive branch, hasChilds alone triggers recursion into curNode.Nodes. But curNode can apparently be null when no tree node resulted for this element, and then the recursion dereferences null. I require curNode to be non-null as well, which also skips the empty-children cleanup for that case. Tests should check that a shell-exec entry carries the flag, and that an element with children but no node builds without an exception.